Adding a null element to the internal CircularBuffer currently throws, but only after it has stored the null and moved the write index. The buffer is left in a state it should not be in. A rejected null should leave the buffer exactly as it was before the call.

Right now Add, when the buffer is not full, first advances lastIndex if count is above zero, then writes the element into data[lastIndex], and only after that checks for null and throws ArgumentNullException. count is not incremented, so the null just sits in a slot. But lastIndex has already moved. The next successful Add advances lastIndex again, so a slot gets skipped. That leaves a null hole inside the logical range while count undercounts, and enumeration and removal probably see the wrong elements. The existing comment claims the slot gets overwritten by the next Add, and that is wrong whenever count is above zero.

The fix is to validate before any mutation. I'll check for null at the top of the non-full branch and throw the same ArgumentNullException with the same parameter name and message, so callers see the same exception. I'm not doing a rollback of lastIndex after the throw, because that is fragile. The full-buffer path doesn't reach this check, so a null passed there still gets whatever handling that branch does. That stays as it is. A test should add some elements, attempt a null Add, assert the exception, then add another element and check that the count and enumeration order are exactly what they would be without the failed call.